The room type is shrinking to a plain record of the floor's maze: the run's knight position plus its room rows, each with its own x and y. It should no longer decide which event it holds or define the arena room type. The room manager still needs those rules, so they must live with the manager. Behaviour has to stay the same. Arena floors still start a duel, rooms with players, monsters, chests or buffs still trigger the same events in the same order, and boss rooms still open the boss splash with the boss group.

Today the manager leans on the room for game logic in three places. When it builds an arena floor, it tags the single room with `Room.TYPE_ARENA`. When it enters a room or processes its event, it calls `room.GetEventType()`, both to check the room is not empty and to look up a processor in `_processors`. When it starts a battle, it finds the boss group with `Room.MONSTER_BOSS`. If the room is to become a data row, those members are probably going away or being renamed, so each call site needs a home on the manager side.

I'll give the manager its own constant for the arena room type and set it on the arena room it creates in the arena branch. I'll also add a private static method that works out a room's event from the room's simple queries. The order follows the summary I'm writing for it: a duel before a fight before a chest before a buff. If `ContainsPlayer()` is true, the event is `ArenaEvent` when the room type equals the arena constant and `PVPEvent` otherwise. Next, `ContainsBoss()` or `ContainsMonsters()` gives `BattleEvent`. Then `ContainsChest()` gives `OpenChestEvent`, then `ContainsBuff()` gives `BuffEvent`, and anything else is `EmptyEvent`. I check the boss separately, because I'd rather not rely on whether `ContainsMonsters` counts a boss group. Keeping the method static and taking the room as an argument makes it easy to test on its own. Moving it into some other helper class would only spread the rules further.

The arena room gets its opponent added to `AllPlayer`, so the player check is what routes it to `ArenaEvent`. The type comparison on its own would not; the two have to agree. I'll also extend the class summary to describe the maze shape the manager now reads.

In `StartBattle` the present code always searches for the boss group and then throws the result away when there is no boss. I'll compute `isBoss` first and only search when it is true, using the room's boss type constant `BOSS_TYPE`; otherwise I take the first group. The outcome for each room is the same as now. One thing stays as it is: a boss room whose group is missing from `AllMonster` still yields null. I still need to check that `BOSS_TYPE` matches the value `MONSTER_BOSS` had, and search the project for other callers of the room's old members. Other files change alongside this, including a new skill type enum, and those need their own look.

Tests should pin down the precedence. An arena room with an opponent gives the arena event. A normal room with a player and monsters gives PVP. Monsters plus a chest gives battle, a chest plus a buff gives the chest, and a bare room is empty. A boss room passes the boss group to the splash, and a normal room passes its first group.